Several places in the HADS code wrap literals and values in casts that do nothing, such as writing the latch value as an explicitly cast integer zero. These casts add noise and suggest a type conversion that isn't happening. The redundant casts should go, so the code reads cleanly with behaviour exactly unchanged.

In this file the calibration routing code calls Cal50Or322SwitchLatch.Set((int)0) in three places: the 140 MHz route, the 255 MHz route, and the AIF wideband alignment route. The literal 0 is already an int, so the cast changes nothing and only clutters the line. I'll drop it and keep the "Cal50 closed" comment. The call should still bind to the same Set overload, because an int literal picks the same one as before. I'll check that Set has no other overloads, such as byte or uint, that an uncast literal might pick differently.

The same cleanup runs through sibling files: the same latch call, (int)band in a shift, (uint)SRQ_ENABLE in a mask, and (bool) casts around FlashWriteDataFlag. Those are probably safe only if band, SRQ_ENABLE and the flag already have the cast type, and I need to confirm each declaration. No new tests are needed. The existing tests that set calibration routes and check the latch value should still pass unchanged.